Resizing this custom-bordered control, or processing the window messages that repaint its border, leaks GDI handles. Each temporary border region is created and never released, so long-running forms that resize often use up GDI resources. Separately, after the border style setter switches away from the native Fixed3D frame, the base control still holds a native border, so the frame can appear twice. Both problems should go away.

Right now SetBoundsCore and the WndProc branch that handles resizing each build a Region from ClientRectangle, exclude the inner rectangle inset by 2 pixels, and call Invalidate(borderRegion, false). They do this once before the base call and once after it, and none of those regions is ever disposed. Region wraps a native GDI object, and Invalidate does not take ownership of it. I'll dispose each region right after its Invalidate call. A using block would also work, but the variable is reassigned for the second region, so an explicit Dispose after each Invalidate keeps the before/after structure easy to read. I'll keep both invalidations as they are, since the comments explain that the second one covers the new ClientRectangle.

In the BorderStyle setter, the branch for leaving Fixed3D stores the new borderStyle and calls UpdateStyles, but it probably leaves base.BorderStyle at its old native value. The comment says the previous value was a native frame rather than one drawn in OnPaint. So I'll set base.BorderStyle to BorderStyle.None before UpdateStyles, and only OnPaint draws the border. The other branch of the setter still needs a look. A test should switch from Fixed3D to a painted style and check that the base border is None, and should check that repeated resizing keeps the GDI object count flat.